The local variable holding the StringResources folder path carries a leftover "Ora" prefix that means nothing in this tool. That makes the resource-generation code confusing to read. It should have a plain name that says what it holds, with behaviour left exactly as it is.

The tool builds the path to the StringResources folder under the application base directory and stores it in strOraStringResourcePath. Later, after starting cmd.exe, it loops over Directory.GetFiles on that path to compile the matching .resx files. The "Ora" part of the name is unclear and suggests a meaning that does not apply here. Renaming the variable to strStringResourcePath, both where it is declared and where the loop reads it, makes its purpose obvious. Nothing else is touched: the resgen.exe check, the process setup and the .resx filtering stay as they are.

This is a pure rename inside one method, so the risk is only a missed use. The compiler will catch that. I should still search the project for any other leftover "Ora" names, since related files probably change along with this one. No new test is needed beyond checking that the build succeeds and that the tool still picks up the same resources.